The header comment of the tree view tests lists only choosing a structure, filtering, saving/opening, removing and moving entries. It omits the licence-gated actions (new node, rename, node properties). The bare grid handle access in the setup also has no explanation. Both should be documented so readers understand the suite.

The file's opening comment describes what the tree view tests cover, and that list is now incomplete. The suite also exercises new node, rename and node properties, which sit behind the licence check. I'll extend the header to name them and keep the existing wording in German. I won't describe how the licence check behaves, only that these actions are gated by it.

The setup helper sets aktuelleTabelle and Key, calls DatenLaden, and then reads the Handle of dgvPersonen into an unused variable. To a reader that looks like dead code that could be deleted. I believe it is there so the grid gets a window handle, as it would in a shown window, which cell editing probably needs. A one-line comment saying so should stop someone from removing it. Both edits are comments only, so behaviour stays the same and no test needs to change.